The redeem panel's tab-highlight code builds UILabel colours with byte-range values (255, 227, 0, 255), but Unity's Color expects 0–1 channels, so the intended yellow is out of range. The white reset and yellow selected-tab highlight should use proper normalized values so they render as designed.

In RedeemPanelManager, the click handler first resets lastButton's UILabel to white, then paints the new button yellow. With no previous button, it only paints the new one yellow. Every colour is built with new Color(255f, ...), and alpha is also 255. UnityEngine.Color takes floats in the 0..1 range, so the existing comment relies on clamping at render time to get white and yellow. The green channel, 227, is meant as a byte value, but above 1 it probably clamps to full intensity and loses the intended shade. Values outside the range are also fragile if anything interpolates or tints the colour before clamping.

I could switch to Color32, but converting to normalized floats keeps the Color type that UILabel.color already uses. White becomes (1, 1, 1, 1), and yellow becomes (1, 227/255, 0, 1). Writing 227f / 255f keeps the byte value visible in the code. I'll rewrite the comment so it stops describing the clamping. Both branches change. The Store, Email and Rank panels use the same pattern and get the same fix. A test should check that the selected label's color equals (1, 227/255, 0, 1) and that the previous label returns to white.